Refreshing the library importers fails entirely when any scanned assembly contains a type that cannot be loaded, for example because of a missing dependency. Importers from that assembly that do load should still be discovered and instantiated rather than the whole refresh throwing.

Right now Refresh calls GetTypes on every assembly from GetLibraryImporterAssemblies. It then keeps the concrete types assignable to LibraryImporter and creates each one with Activator.CreateInstance. GetTypes throws ReflectionTypeLoadException as soon as any type in the assembly fails to load. So one bad type, possibly one unrelated to importers, aborts the whole build. AllLibraryImporters then keeps its previous list. The current comment even records type-loading failure as an intended throw path. I'll relax that: construction failures still throw and keep the old list, but unloadable types get skipped.

The exception's Types array holds the types that did load, with null entries for the ones that failed. I'll catch ReflectionTypeLoadException per assembly inside the SelectMany and return e.Types.OfType<Type>() to drop the nulls. I'll leave other exception types unhandled. I'll also update the comment. A test should use an assembly where one type fails to load, check that its valid importers still appear, and check that a throwing constructor still leaves the previous list in place.